Shared helper routines such as ListToString are called bare from forms and classes all over the project, so a reader cannot tell where they live, and a same-named member elsewhere could be picked instead. Every call site should name the helpers' owner explicitly.

Right now, when LayerVerwaltung2 saves a layer, it writes the "Print_Fields" element by calling ListToString(kvp.Value.Print_Field_Names) with no qualifier. The same is true for ShowPicForm, CopyDGVToClipboard, GetTatukType, GetTopLayerName, CleanFilename, ExtractIcon and the other helpers elsewhere. The helpers are being gathered under Funktionen, and calls will probably stop resolving without the qualifier. Even if they still resolved, a bare ExtractIcon or ShowPicForm inside Form1 is easy to confuse with a form member or a Win32 declaration.

I could add a file-level Imports instead. That keeps the ambiguity I want to remove, so I qualify each call as Funktionen.ListToString. This only changes how the name is resolved, not what the call does, so the "Print_Fields" text should stay identical. A test should save layers with empty, single-entry and multi-entry Print_Field_Names and check that reloading returns the same lists. The remaining unqualified calls across the project still need a search.